The backing delegate for the MessageReported event is named `h`. That one-letter name says nothing about its purpose and makes the event-forwarding code hard to read and search. It should get a descriptive name that follows the usual underscore-prefixed field convention, and event behaviour must not change.

The class exposes a MessageReported event through explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine into a private MessageReportedEventHandler field called `h`. When a MessagePostedEventArgs arrives, the handler pulls out the Message, checks `h` for null and invokes it with a new MessageReportedEventArgs. The name `h` is opaque, and it is easy to mistake for a local or a parameter. I'll rename it `_messageReported` so it clearly pairs with the event it backs.

This is a pure rename, so I have to update every use: the field declaration, both accessors and the null check plus invoke in the forwarding handler. The field is private, so probably nothing outside the class refers to it, but a quick search is still worth doing. I'm keeping the synchronized accessors and the existing null-check-then-invoke pattern, so behaviour stays exactly the same. A test only needs to confirm that subscribing and then posting a message still raises MessageReported with the same Message.